The power mix cannot be used yet. A soldier's details offer no way to fuse it, and the mix panel only shows the material and where it drops. Players should be able to open the mix from a soldier, choose sub soldiers from the list, and run the fusion. The server should take the subs and raise the main soldier's level, and the player should then see the money paid and the soldier's new state. Running a mix with no subs chosen should be refused with a message.

Today the soldier messages class sends only two requests, selling soldiers and breaking down equipment. Each one packs a list of 1-based serials. Both share one receiver, Rec. It closes the connecting screen, reads the money as an int, replaces GManData.mPlayer with the returned player data, and shows text 201007 formatted with that money. The mix needs the same round trip, but its request has one extra piece: which soldier is the main one. Rather than add a second field to the wire format, I put the main serial first in the same array, ahead of the subs, so the existing Send helper can carry it unchanged. The server will have to read the first element as the main soldier. That needs a check on the server side.

The reply can reuse Rec. The only difference is the message text, so I give Rec an optional text id that defaults to 201007. That keeps the sell and decompose callers untouched, and the mix passes 201016. After Rec, the mix handler refreshes the item count and calls MixFinish on the mix panel. Removing subs shifts the main soldier's serial down by the number of subs that came before it. That recomputation belongs in the panel, because the panel reads the chosen list. The handler also needs registering under EClient2Act.Soldier in GSocketMsg with a new message code, 3.

The tests should cover two cases. The first is a mix with two subs: the server's stored items drop to 4, the main soldier's level label reads LV7, and the info box shows the fusion text. The second is pressing mix with no subs: it must be refused on the client with the "choose subs first" message, and the player still has 6 items.